The face edit dialog has several rough edges. The arrow keys only move the middle image when no child control has focus, and they also move it while trim mode is active, which should not happen. After an arrow-key move the status bar position goes stale, and picking a cut-in does not refresh the cut-in status. Trimming a large image that uses a palette (an 8-bit GIF or PNG, for example) fails outright. The folder path built when saving all images can end up with a doubled separator. Please fix these so editing and trimming behave predictably.

Right now `FaceEditDialog_KeyDown` nudges `_face.MiddleLocation` on arrow keys, marks the parent as changed and invalidates `pictureBoxMiddle`. The form does not set `KeyPreview`, so this handler only runs when the form itself has the keystroke. Once a button, picture box or menu takes focus, the keys go to that control and the image stops moving. Setting `KeyPreview = true` in the designer initialisation routes keys through the form first, which is the simplest way to make the handler fire reliably. Some controls may still treat arrows as navigation, and that probably needs a quick check by hand.

With preview on, the handler also fires in trim mode, where the middle view is meant to be disabled and the keys belong to the trim frame. Checking `_trimMode` at the top of the handler and returning keeps the middle offset untouched. I would rather leave the trim handling where it already lives than reorganise it here. Since the handler now reliably changes `MiddleLocation`, `toolStripStatusLabelLocation` should be refreshed at the end in the same "Position : (x, y)" form. That runs even for keys that moved nothing, which is harmless. The cut-in setter gets the matching fix: after `ChangeCutin`, set `toolStripStatusLabelCutin` to "Cut-in : " plus the id. Both formats should probably match whatever text those labels get elsewhere in the dialog, so I will check that.

The trim failure comes from creating the 64x80 target with `pictureBoxLarge.Image.PixelFormat`. For an indexed source, that makes an indexed bitmap, and `Graphics.FromImage` throws on indexed bitmaps. I could convert the source image first, but only the destination matters, because `DrawImage` can read an indexed source. So I keep the source's format unless its `PixelFormat.Indexed` flag is set, and fall back to `Format24bppRgb` in that case. This needs `PixelFormat` resolvable in the file, so I will confirm the `System.Drawing.Imaging` using is present. Alpha can be lost in the fallback, because an indexed palette can hold transparent entries and `Format24bppRgb` has no alpha channel. The scaling comment should say why indexed formats are treated differently.

For saving, `faceParentDir` may come from `CreateDirectory` on a path ending in a backslash, so `FullName` can already end in a separator, and appending `@"\"` doubles it. `Path.Combine` joins the directory and `_face.FaceID` correctly either way.

Tests should check that trimming an 8bpp indexed large image gives a 64x80 24bpp bitmap without throwing, and that a non-indexed source keeps its format. With `_trimMode` set, an arrow key should leave `MiddleLocation` unchanged. Outside trim mode it should move it, and the location label should show the new coordinates. Changing the cut-in should update its label, and the save path should contain no doubled separator.